The notification panel in the main window has three problems. Clicking anywhere outside the open panel does nothing, so the panel stays open until it is closed by hand. The notification history is loaded again every time the window's view model is replaced after construction, when it should load only once. The row click handler also checks the item against an outdated view-model type, so clicking a notification row is ignored. Notifications should load once, respond to clicks, and close on an outside click.

Right now, when the DataContext is not set at construction, the constructor attaches an anonymous lambda to DataContextChanged. Because the lambda is not kept anywhere, it is never detached, so every later switch to a MainWindowViewModel calls LoadFromCAsync again. I will make it a named local function. It returns early while the context is not a MainWindowViewModel. Only after it sees one does it unsubscribe and start the load, so a null or unrelated context in between does not use up the one-shot. The pointer handler for rows still checks for AppNotificationViewModel. The items are now NotificationItemViewModel, so that check fails every time and has to be updated. Other type renames probably happened alongside this and still need a look.

OnGlobalPointerPressed already returns for clicks inside the panel and for interactive sources. After those checks it currently does nothing, so every path ends without effect. I will capture the view model in the type check and set Notifications.IsPanelVisible to false at the end. The interactive-source guard stays in place so buttons elsewhere keep working without closing the panel.

Tests should pin down three things. A second DataContext change must not trigger another load. A click outside the panel on a non-interactive element must hide it. A click inside the panel, or on an interactive control, must leave it open.